The test class in Game.Tests keeps its own private copy of the field-to-screen conversion that Example.Player already has. The two can drift apart, so a test could press a different screen spot than the game code expects. The tests should use one shared conversion so that touches land where the field point actually shows.

Today the tests have a private static ToScreen that runs Camera.main.WorldToViewportPoint and scales the result by Screen.width and Screen.height. Hold uses it, and so does the test that puts a finger below the enemy at (0, -2). Example.Player has a private ToScreen with exactly the same body. Two copies of the same math is the problem. If one copy changes, for example to handle letterboxing or a different camera, the tests would quietly press the wrong spot.

I'll make Player.ToScreen public, give it a short doc comment, and delete the copy in the tests. Both call sites then call Example.Player.ToScreen. I could have moved the helper into a shared test utility, but Player already owns it and the tests already reach into the Example namespace, so exposing it costs less. Nothing should behave differently, because the bodies are identical. The existing tests, the chain/circle one and the ones that use Hold, should pass unchanged. I should still check for any other callers of the old private helper.